The chicken-run tests (escort start, invite, map, reroll) select building 29 before sending the building feature message that opens the farm's escort flow. That is no longer the chicken-run farm, so the tests drive the wrong building and do not exercise the chicken-run screens. They should select the farm that actually offers the escort, so the flow is covered again.

Each chicken-run test calls Select(29), then sends a GUIMsg("BuildingFeatureMsg") wrapped in a Request expecting PBBaseMessage.Action.ChickenRunEscort. The stubbed reply then sets fields such as chickenRunEscort.response.openTime, and the test goes on to ChickenRunStartUI(Clone), ChickenRunInviteFriendUI(Clone) or ChickenRunMapUI(Clone). The feature message acts on the selected building, so if 29 is no longer the farm, probably because the test city's building layout or numbering changed, the escort request is never sent for the right building and the expected action does not happen. The farm is now at 32, so each Select call should use that.

The fix is the same in every chicken-run test that picks the farm: the invite test, the test that saves formation 20 through SaveFormationToDisk before selecting, and ChickenRunRerollPaysItsCostAndStopsOnTheChickenTheServerChose. I considered pulling the index into a shared constant. A one-number fix across three call sites is the smallest change, though a constant would keep them from drifting apart later. I still need to check for any other Select(29) in this file that meant the farm, and to confirm that 32 is the farm in the test city data. The tests already pin the behaviour: selecting the building and sending the feature message must produce the ChickenRunEscort request, and the start UI must then open.